The test checking that every input of output one offers the same command list at start looks up eight separately named combo box fields on the main form. It should read the form's array of output-one command boxes, and it should fail if that array does not hold all eight inputs.

Right now EveryInputOfOutputOneOffersTheCommandListAtStart builds eight field names by joining "CMB_PjCmd_Ary_", an input name such as HDMI_00 or VIDEO_01, and "_Out1". It fetches each one by reflection from a fresh FRM_Main and compares every item list with the first. That ties the test to one private field per input. The form probably keeps these boxes together as a ComboBox[] named CMB_PjCmd_Ary_Out1, which I still need to confirm. If so, the test should read that array on the UI thread and project each box's Items to a string array, and the hard-coded list of input names can go.

Reading the array brings its own gap. If the array is empty or shorter than expected, the loop that compares each list with items[0] checks fewer boxes or none and still passes. So I first assert that there are exactly 8 lists, one per input, and then that each list equals the first. I keep the window's using block so the form is still disposed after its lists are read.